When I build a counterflow design from one of a customer's device types, save it as a .wpcx file and open it again later, the design should come back tied to that device type. The product view should again show the base type it came from. Otherwise a reopened design no longer tells users which customer device type it is based on.

Normally the type search sets `DimensionenVomGerätetyp` on the `Gegenstrom` data object, and the product control shows it in `lblGrundtyp`. After a save and reopen, that link has to survive the whole cycle. One possible cause is that the value is never written to the .wpcx file. Another is that it is not read back into the data object on load. A third is that the control does not show the label after a file is opened. I still need to check which one applies before touching the save and load paths or the control's refresh. The fix belongs in the persistence round trip, not in the type search, because the type search does not run when a file is opened.

The test pins this down end to end through the UI. It computes case 1 as an enthalpy product and sets the device type the way the type search would. It saves via the save-as button, then enters a width of 800 in `txtBreite` so the open state differs from the file. Editing a dimension may also detach the design from its type, so only reloading can bring the type back. It then opens the saved file and waits. It asserts that the data object holds "Sample device type 1" again and that `lblGrundtyp` is visible with that same text. Finally it checks that `m_Meldungen` stays empty, so the reload raises no messages.